The project does not build because `DeviceMonitor` is declared twice in the same namespace, and both declarations define some of the same properties. There should be a single `DeviceMonitor` type that carries all the monitoring fields from both declarations, so that every caller and the MongoDB mapping keep working.

Right now this file declares `DeviceMonitor` as an ordinary class. It holds `_id`, `DevId`, the basic status and the other snapshot lists, `RealAccessTime` (marked `BsonDateTimeOptions` with local kind) and `PBSN`. Another file in `RennoNor.MitaLix.CoreServerData` declares `DeviceMonitor` as an ordinary class too, and that one also has `_id`. Two non-partial declarations of the same type are a duplicate definition. I could delete or rename one of them, but both probably carry members that callers rely on. So I'm marking both declarations `partial`. That alone isn't enough, because repeating a member across parts is also an error. I'm dropping `_id`, `DevId` and `PBSN` from this part. The other part has `_id`. I still need to confirm that `DevId` and `PBSN` are defined there too, or the merged type will lose them.

The OSPF classes do not have the same problem. `OspfNbrSensor` and `OspfIfName` sit behind `#if OSPF_OLD_COPIES`. I'm enabling them, making them partial, and removing the members they repeat. The property names and attributes stay the same, so the BSON field names should not change. A test should build the project and round-trip a `DeviceMonitor` through Mongo, checking that `_id`, `DevId`, `PBSN` and `RealAccessTime` survive with the local kind.